The Start method of BulletControl is hard to read. Every reference to the bullet's own collider and transform goes through explicit upcasts such as ((MonoBehaviour)this).collider. The results of FindGameObjectsWithTag are cast to arrays they already are, and each element's collider is cast to Collider. The code should read like ordinary Unity script, and bullet behaviour must not change: bullets ignore other bullets and trigger zones, and the shot sound plays at spawn.

In Start, BulletControl finds every object tagged "bullet" and calls Physics.IgnoreCollision between its own collider and each one that is not its own gameObject. It then does the same for every object tagged "trigger", so entering an enemy zone doesn't fire OnCollisionEnter and destroy the bullet. Finally it plays shootSound at its position. All of that is right. The noise is in the expressions. FindGameObjectsWithTag already returns GameObject[]. A GameObject's collider is already a Collider. The inherited collider and transform properties are reachable without casting this to MonoBehaviour. These casts are redundant and only hide what the code is doing.

I'm only dropping the casts. The loop structure, the local array aliases and the index counters stay as they are. Rewriting those as foreach would be a separate cleanup, and keeping them makes it easy to check that behaviour is unchanged. The bare names collider and transform resolve to the same inherited members, and each call keeps its argument order, so the resulting collision setup and audio playback are identical. The same cast clean-up applies in Enemy, SimpleEnemy, SimpleEnemyTrigger, EnemyTrigger and ShipControl, and they should be done consistently. Any remaining scripts probably need the same look. A check should confirm the project still compiles, that a fired bullet passes through other bullets and trigger volumes without being destroyed, and that the shot sound still plays.